Zombies in the street level and the two pedestrians in the two-player arena are not tested for heading toward their targets, and the arena scene does not set the pedestrians up to do so. I want a test that checks zombies and arena pedestrians turn toward their targets and end up where they should.

The test scenes are built by the Scenes helper. The zombie prefab used by the street spawner is created without the Enemy's Get flag, so probably it never turns toward the car. The arena builds its two Human walkers at x -10 and 10 and only marks one as a target, so neither is told to steer. In the scene code I will set Get on the zombie prefab and on both arena humans, moving target from the second to the first. I will move the humans out to x -20 and 20 so their movement toward the centre can be measured. The arena gets the same side walls as the street, through a shared Sides helper, so nothing walks off the edge.

The test runs level 1 with the car's speed set to 0, so the car holds still. It lets the spawner produce a zombie, then checks that the zombie settles with x between 3 and 4.7 and z between -1 and 1. Then it opens the menu, starts Multi, and runs 4 seconds. The first Human should land near x -15, z -4 and the second near x 15, z 4. The test relies on Engine.objects keeping the humans in creation order, which I should confirm.